When someone asks for the contract of the displayed train and that train has no contract, the train info panel is hidden and nothing appears in its place. The player loses the view they were looking at. A train without a contract should keep its train view open and unchanged.

At present, ShowContractForDisplayedTrain first checks whether currentPanel is already Panel.Contract and whether activeAnimator is set. If either condition fails, it calls Hide() and points activeAnimator at the ContractDetails animator. Only after that does it check whether TrainInfo.Train has a schedule with a contract. When there is no contract, the method returns after the current panel has already been hidden. The existing comment even admits that the panel may have switched while nothing is shown. The fix is to move the null check on train, Schedule and Contract ahead of the hide-and-switch step, so that nothing is changed when there is nothing to show. I would rather bail out early than try to restore the train view after hiding it, because restoring would mean replaying animations for no reason.

In the test, I show a train and then ask for its contract. After waiting, I check that the TrainInfo CanvasGroup alpha is still 1 and that trainInfo.Train is still the same train.